When a custom URI scheme handler gets a request that has no body, such as a GET, asking that request for its HTTP body does not give a usable "no body" answer. Callers need `GetHttpBody()` to return null in that case, so handlers can tell requests with a body from requests without one.

Today `GetHttpBody` passes whatever `WebKit.Internal.URISchemeRequest.GetHttpBody` returns straight to `ObjectWrapper.WrapHandle<Gio.InputStream>` with ownership true, and declares a non-nullable `Gio.InputStream`. For a GET, WebKit has no body stream and hands back a null pointer, so the non-nullable wrapping path is the wrong one. The fix is to wrap through `WrapNullableHandle` and mark the return type `Gio.InputStream?`. Ownership stays true, because a real stream is still transferred to the caller. I'll update the comment to say a GET yields null.

The same "none" case shows up elsewhere: the inspector's web view before Show, HTTP headers on non-HTTP requests and responses, and option menu item tooltips. Those get matching nullable handling. The scheme-handler test should record `GetHttpBody() == null` for a GET to `app://local/index` and assert that it is True.